Running calibration a second time in the same session goes wrong. Values left over from the first run carry into the second. The Done state also keeps re-logging its success analytics on every update. A repeat calibration should start clean and log its results exactly once.

Today, starting calibration resets the buttons and the redo counters, logs "Calibration:Start", and then goes to CalibUI_Silent. It does not tell mCalib to discard what it measured before, so a second run can probably keep values from the first. The CalibUI_Done case logs the Success events, including the whisper, talk and scream calibration values, and then breaks while still in Done. The update presumably re-enters that case every frame, so the events repeat. I will call mCalib.BeginCalibSetValues() at the start, next to the counter reset. The calibration object owns its stored values, so resetting them there is simpler than clearing individual fields from the UI. Its body still needs a look to confirm it clears everything.

For the Done case, I move to CalibUI_Inactive right after logging. I prefer that to adding a "logged" flag, because the state machine already has an idle state that waits for the next Begin. As a result, GetState() reports Inactive after a finished run, not Done, and the existing test has to expect that. Tests should check that "Calibration:Success:TotalRedo:Breathe 0" appears exactly once. They should also run two calibrations back to back on different microphone levels and check that the saved SilenceProf, WhisperCalib, TalkCalib and ScreamCalib match only the second run.